At season end, the two steps that retire an association's old players and replace them with new ones just throw NotImplementedException, so the end of the season cannot complete. The first step should retire and release every player of the association who has reached his retirement age. The second should bring in a young, unsigned replacement of the same nationality and type for each retired player, so that player numbers hold steady from season to season.

Today RetireAssoc and Respawn both throw, which stops the season rollover. RetireAssoc receives an association id and a list to fill. I plan to go through Association.GetPlayerList(associd) and skip anyone who is already retired (PlayerData.GetRetired) or whose GetAge is below GetRetirementAge. This is probably how keeper extra years and the other age rules get applied. For each player who qualifies, I take him off his club with ClubPlayer.RemovePlayer and set g_playerclub to Club.NOCLUB. Free agents have no club to leave, so I check GetClubID against NOCLUB first. Then I set Status to 1, which is what GetRetired presumably reads, and add the player to playersToRespawn. Collecting the list here, rather than having Respawn rescan every player, means Respawn only touches the players retired in this pass.

Respawn then calls Generator.RespawnPlayer for each listed id. I pass CurrentDate, the player's country from PlayerData.GetCountryDataID, and a fixed age of 18, which I name RESPAWN_AGE beside the other age constants. I still need to check RespawnPlayer's contract: whether it reuses the id and whether it keeps the player's type. A test should pin down four things. A player at his retirement age ends with status 1, no club, and no place on his old club's list. A player one year younger is left alone. A player who is already retired is skipped. After Respawn, the replacement has age 18, the same country, and no club.